The battle unit code no longer builds against the current skill configuration. SkillConfig now loads skillType as a plain integer read from the table. The unit still compares it against skill type members under old names (Normal, Active, Passivity) with no conversion. Every place that branches on skill kind should compile again and keep its current behaviour. That covers building each skill, the skill range circle, handing active skills to the skill manager, and the guide-skill early return. Without this, no battle can be built or run.

SkillConfig.skillType is an int, parsed straight from column 3 of the config row. BevUnit still tests it in six places against SkillType.Normal, SkillType.Active and SkillType.Passivity. Those tests decide four things. OnSkillStart shows the skill circle only for normal attacks. The two loops over m_UnitSkills pass active skills to BattleApp.aSkill or run UnitBrainAssist.CheckSkillIsCanTrigger on them. The construction loop builds a PassivityUnitSkill or an ActiveUnitSkill from SkillConfig.dic. The playing-skill check returns early for an active skill while the unit is in Guide_Skill. Comparing an int to an enum member with no cast does not compile. The member names this class uses are also probably stale, because DebugBattle and UnitBrainAssist are moving to NormalAttack, ActiveSkill and PassivitySkill.

I'll keep the field as an int to match the loader and the other callers. At each comparison I'll cast the enum member to int, the way DebugBattle and UnitBrainAssist do. Changing the field back to the enum type would mean touching the parser and every other reader. One trap: UnitConstValue has its own nested SkillType holding Advanced, Resurge and so on. These comparisons must refer to the top-level SkillType, not that one.

Because the value is a raw int, a config row with an unknown type now just fails every branch quietly. The passive and active construction branches stay as they are. What happens to an unmatched type further down the loop still needs a look. Each enum member's numeric value must equal what the table stores, and I should confirm that. A test should load configs of each type and check three things. Passive and active ids produce the matching UnitSkill subclass. The circle activates only for the normal attack. Only active skills reach AddSkill.